The arrow-key game never ends, so the number guesser that follows it can never be reached, and the end-to-end test has to kill the process. Pressing Esc should end the game and let the player go on to the number guesser. The test should confirm that this works.

Right now the key loop in the arrow-key game runs `do ... while (gameover == 0)`, and none of the handled keys sets `gameover`. Once the game starts, nothing after it in the program can run. The test matches this: it sends arrow keys, waits for the "X" redraw at `\u001b[11;1H`, and stops there. `Dispose` then kills the leftover process, and its comment says this is needed because the game never ends. I am adding an Escape case to the switch that sets `gameover = 1`. This reuses the loop's existing exit flag, so I avoid a separate break path or a special return value.

The test should then send a bare `\u001b` and wait for the screen clear `\u001b[H\u001b[2J`. After that it sends Enter and waits for the "Number Guesser: Version 1.0.0 by Alex Sample" banner. That proves Esc leads on to the next stage and does not just freeze. A bare Esc and the start of an arrow sequence share the same byte, so it is worth checking that arrows still work. `Dispose` still kills whatever is left, which is probably the guesser waiting for input, so I will make its comment general.